Loading view schemas through OleDB goes wrong in two ways. Every view is labelled with the schema the caller asked for, not the schema it actually lives in, so it gets the wrong schema name whenever that request is empty or broad. Identity-column detection reads the auto-increment flag by column position, which can pick up the wrong field depending on the provider. Both should come from the real metadata.

In the view-loading loop, each OleDBSchemaTable is built with the a_strSchema argument, not with the TABLE_SCHEMA value from its row in dtAllTables. That is fine when the caller passes one exact schema. When the restriction is null or covers several schemas, every view is given the caller's value. I'll read TABLE_SCHEMA from the row and fall back to a_strSchema when that value is DBNull or not a string. This probably also matters for the later lookups against dtPrimaryKey, dtColumns and dtForeignKeys, which are keyed by schema; I still need to check how OleDBSchemaTable uses it. The Length of arrODBtView bounds the loop while the rows come from dtAllTables, and that pairing stays as it is.

FindIdentityColumn casts drSchemaRow[9] to bool on the assumption that ordinal 9 is the auto-increment flag. That position depends on the provider. Indexing by the "IsAutoIncrement" column name is the correct fix. A DBNull there would still throw on the cast, and the column name at ordinal 0 is still read by position. Tests should cover a view outside the requested schema getting its own schema name, and identity detection against a schema table where IsAutoIncrement is not at ordinal 9.